The schema check has two faults. First, it reports a pass or fail based only on the last table it checks, so a failure in an earlier table is hidden whenever the final table passes. Second, the data service is created for the first DBInfo it sees and then reused, so a later sync against a different database is checked through the wrong connection. The check should fail if any table fails, and it should always check against the current database.

GetSvc builds m_Svc only when it is null, using ADBInfo.DBMSID to choose the implementation, and never rebuilds it after that. SyncSchemaInfo assigns m_DBInfo = Syncdbinfo on every call, but m_Svc keeps whatever the first call created. So when a second call passes another DBInfo, the old service is still used. I can fix this inside SyncSchemaInfo: when the incoming Syncdbinfo differs from m_DBInfo, I clear m_Svc before assigning, and the next GetSvc call builds a new one. Rebuilding on every call would also work, but it throws away a valid service when the same DBInfo is passed again. The comparison is by reference, so an equal but distinct DBInfo object also causes a rebuild, which is harmless. I still need to confirm that m_Svc is obtained through GetSvc after this point rather than before it.

In the table loop, `result` is overwritten by each CheckTableSchema call, so it holds only the last table's outcome. I will move the call into the if statement and set result to false only when a check fails. This assumes result starts as true, which I still need to verify. Logging the error and clearing m_ErrorObj stay as they are. A test should cover a failing table followed by a passing one, which must return false. A second test should sync with two different DBInfo objects and confirm the second service matches the new DBMSID.